The property setters on the third-party objects, this class with Field01 through Field07 included, still record their changes through the older SetFieldValue helper. Other parts of the code base have moved to a replacement helper. Every setter in these classes should record changes through the replacement, so the objects track changes the same way as the rest of the model. The getters and the stored values should stay as they are.

In this class, each String property from Field01 to Field07 returns its backing field m_FieldNN. Its setter hands the backing field and the new value to SetFieldValue. The work is to move those setters to SetFieldValue2, which is a drop-in call with the same two arguments. The same switch has to happen across the sibling third-party classes. That covers the Copart vehicle type, make and transmission objects and the Corvel export file, along with the buffer and record-count classes. In those classes the helper has to accept String, Integer, IdValue, single records and InsCollection(Of …) values. I have not checked what SetFieldValue2 does differently from SetFieldValue, for example how it treats equal values or how it raises dirty or change notifications. That needs a look before I rely on it behaving the same way.

I'm making a mechanical one-for-one swap in each setter rather than adding a wrapper, so the call sites stay uniform. A shim would hide which helper is in use. I also need to search the rest of the ThirdParty namespace for any remaining SetFieldValue calls, so no class is left half-converted. A test should set each field and confirm the getter returns the new value. It should also check that the object's change tracking reacts the way SetFieldValue2 is meant to, both when the value actually changes and when the same value is assigned again.